Several handlers in the security "assign permissions" pages build their redirect back to AssignPermissions with a bare `Common.Encode(...)` call. In other pages of the same area the same helper is written `Common.Common.Encode` or `Common.Decode`. Which class the short name `Common` means depends on the usings and the namespace around each file, so it is fragile: it can fail to compile or bind to the wrong helper. The redirect parameters a, b and c must be encoded by exactly the helper the AssignPermissions GET handler decodes with. Otherwise the page reopens on the wrong role, user or task.

The reset handlers in this page model, including `OnPostResetOperPermission`, always end by redirecting to ./AssignPermissions. That holds on the early exit when `IsFormDisabled` is true and on the normal path after the cache entry is removed. They pass `ExistingRoleId`, `NewRoleId` and `UserId` as encoded strings in a, b and c, with d = 3. The dashlet handler redirects with only `RoleId` in a and d = 4. The task-wise save sends `_ModuleTaskId`, `ResourceTypeId` and `Task_Id` with d = 5. The value d is a plain integer and is never encoded. Every encoded value goes through a call written as `Common.Encode`.

The trouble is how C# resolves the simple name `Common`. Inside `LordeFen.Web.Pages.Pages.BaseFramework.Security`, it can bind to a namespace segment or to a type, depending on what the usings bring in. Sibling pages already show the confusion. One writes `Common.Common.Decode`, which suggests `Common` resolved to a namespace there. Another writes `Common.Decode` directly. I expect that something in the surrounding namespaces or imports now makes the short form ambiguous or misleading. I haven't confirmed the exact clash, and it still needs a look. Either way, the intended helper is `LordeFen.Core.Common.Common`, and every call should say so.

I could instead add a using alias or a `using static` for the core helper in each file and keep the calls short. That keeps each call short, but it means touching the using block of every file. A later import could also reintroduce a clash that an alias would hide. Writing the full name at each call is verbose, but it cannot be misread by the compiler or by a reader. It also matches what I am doing in the other AssignPermissions page models and the PHIAssignPermission index, so the whole area reads one way. I will leave the argument expressions, the route value names and the d values exactly as they are. Only the qualifier on `Encode` changes.

The case that matters most is the round trip. The GET side decodes the incoming values with `LordeFen.Core.Common.Common.Decode`. If the POST side encoded with a different `Common` type, the decoded ids could be wrong or empty, and the page would silently show a different role or no selection. The `IsFormDisabled` exits deserve the same care as the normal returns. They are meant to land the user back on the same view with the error in TempData, so their route values must stay identical to the success path. I will keep each pair in step.

This has to be done across the whole security area, not just this file. That includes the other AssignPermissions model with its `_roleid`, `_moduleId`, `_resId`, `_user`, `_exroleid`, `_newroleid` and `_taskid` decoding, the page that redirects with `id` and `rd`, and the PHIAssignPermission index with its `Encode` and `Decode` calls. Other pages that rely on a short `Common` reference probably exist elsewhere in the project. I should search for them so that none keeps the ambiguous form.

A test should check that for each handler, including the `IsFormDisabled` branch, the redirect targets ./AssignPermissions with the expected d value. It should also check that a, b and c decode back through `LordeFen.Core.Common.Common.Decode` to the original ids. A simple encode/decode round trip on a few integer strings, including zero, would catch the helpers drifting apart. A build of the web project confirms that every reference now binds to the core helper.